The share-link builder in this dialog view model spells its local variable for the short canonical landing URL as "cananonical". It is a misspelling that makes the code harder to read and search. It should be spelled correctly, and the generated link must not change.

The method reads CanonicalLandingUrlShort from a sharingInfo that may be null into a local named cananonicalLandingUrlShort. If the value is null or empty, it falls back to a URL built from LorvinoDescriptor.Oid. It then wraps the result in a Uri and appends share tracking query parameters such as utm_campaign. The only problem is the typo in the local name, which doesn't match the property it mirrors, so searching for "canonical" misses it. Renaming the local to canonicalLandingUrlShort fixes that.

A local rename is the whole fix. There's no public surface, so nothing outside the method needs to change. The fallback, the null handling and the query building stay exactly as they are. I'm doing similar spelling cleanups of local and field names in other files at the same time, again with no change in behaviour. Existing tests of the share link, if there are any, should still pass unchanged. It's worth pinning down that a null sharingInfo and an empty short URL both still give the Oid-based link with the share parameters attached.